When an EMF poly-polygon record has a hole, such as a square drawn with a smaller square inside it, the converted PDF fills the hole with the brush colour. Each sub-polygon ends up painted on its own, so the inner one is filled over instead of being cut out. The whole record should be filled as one shape, with the inner outline leaving the area inside it empty.

In both poly-polygon renderers, the Emf one that uses context and the ToolKit one that uses renderer, the loop writes each group's points. Then, when no path or clip is active, it calls SetGraphicsMode with the real paint mode and true. That closes the sub-polygon and paints it right away. Each group is therefore filled on its own, so the even-odd or nonzero rule never sees the inner outline together with the outer one. To fix it, I will close each group with the "no paint" mode, (GraphicsMode)0 or GraphicsMode.None, in place of the real one. After the loop, I will make one call with the real mode and false. The false is there because each group has already been closed. The hasClip and IsPathActive guards stay, so behaviour inside a path bracket or under a clip is the same as before. Polylines still pass false and stay open.

For the test I will build an EMF with a red brush (0x0000FF) that is selected. It holds one EMR_POLYPOLYGON record with a 20–80 outer square and a 40–60 inner square. I will render it to grayscale. A pixel in the band, at (75,75), should show the red fill's gray. A pixel at the centre, (100,100), should stay pure white (255).